The document base class, like the surrounding document, delivery-address, position and package code, is full of casts that do nothing: conversions to IDatabaseRow before comparing business partners, reading MasterBeleg.ID, and an object cast before a null check on the address. They make the logic harder to read and review. The goal is to clean out these needless casts across the affected files, with no change in behaviour, so the partner and contact checks and the edit-mode loop read plainly.

In BelegBase the partner assignment compares this.Geschäftspartner and the incoming geschäftspartner through DatensatzToolkit.Vergleich, with both arguments cast to IDatabaseRow. The contact-person check does the same against ansprechpartner.Firma. BelegAdressKopf.Anschrift is cast to object before it is tested for null. In the loop over belegController.Belege.Values, MasterBeleg is cast to IDatabaseRow only to read its ID. The types probably already expose these members or convert implicitly, so the casts add only noise. I drop them and leave the conditions as they are. The one trap is the (object) cast before "!= null". If the Anschrift type overloads the equality operator, that cast forces a reference comparison, and dropping it would call the overload instead. I need to check that type before removing the cast. The same risk applies to any Vergleich overload: without the casts the compiler might choose a different overload, so I have to confirm that the same one is still picked.

The other files follow the same pattern. They cast to IDatabaseRow, IDatensatzExt, Datensatz or DataReaderEx, or cast Parameter values to object, and all of these can go where the declared types already fit. One extra check: a null passed without its (Anschrift) cast in the Lieferanschrift constructor chain must still resolve to the same overload. For tests, I want to pin down that a matching partner is not reassigned, that a contact from another company is rejected, and that the master document is still skipped in the edit-mode loop.